In both the large and normal dialog controllers, ExecuteDialog works out the title and body from the messages array twice: once for the log line and again when it fills the labels. The bounds checks are duplicated, so the two places can drift apart. The log and the labels should read from one place, and behaviour should stay the same.

Today LargeDialogController's ExecuteDialog evaluates "messages.Length > 0 ? messages[0] : \"\"" and "messages.Length > 1 ? messages[1] : \"\"" inline in the Debug.Log call. It then evaluates the same two expressions again, with Trim, when it sets head_label.text and label.text through string.Format with Define._dialog_head_message_format and Define._dialog_message_format. DialogController's ExecuteDialog has the same duplication. Nothing is broken yet, but if someone edits the fallback in one spot, the log can show something different from what the labels display. I will compute head and body once, near the top, and use them in both places. The log stays untrimmed and the labels stay trimmed, as they are now.

Both controllers get the same edit so they stay parallel. Edge cases keep the current behaviour: an empty array gives empty title and body, and a single entry gives an empty body. A null messages array still throws at the first Length check, just as before. A test should check the label text for zero, one and two messages, including entries with surrounding whitespace.